When a file's flags integer is parsed into its flags object, the Deleted bit and the hybrid-enabled bit are ignored. Those properties stay false even when the bits are set, so deleted or hybrid entries get misreported. Both flags should be decoded like the others.

The constructor that takes the raw flags integer masks it against each FlagsNumbers value and sets the matching boolean with Convert.ToBoolean: compressed, encrypted, web-hidden, block-level, rsync delta, web-deleted, cold storage, and others. FlagsNumbers already defines Deleted and HybridEnabled, and the class appears to have isDeleted and isHybrid fields. Neither field is assigned from the integer, though, so they keep their default false. Callers relying on those fields probably treat deleted or hybrid files as ordinary ones.

The fix follows the existing pattern: one mask-and-convert assignment per flag, placed with its related neighbours. Deleted goes beside WebHidden, and HybridEnabled goes after ColdStorage. The parameterless constructor and any code that writes flags back into an integer still need a look so the round trip stays consistent. A test should build a flags integer with only Deleted set, then only HybridEnabled, then both together with other bits, and assert that each field matches while unrelated fields stay false.